In the student "join a class" search screen, tapping a class's button changes its status label whether or not the server accepted the request. If a join request is refused, for example because the class was deleted meanwhile, the row still switches to "في إنتظار الموافقة". If the student cancels the leave confirmation, the row still goes back to "اشترك". The row should change only when the join or leave actually succeeded. Otherwise it should stay as it was. Today the list misleads students about their real membership.

Right now the tap handler reads the item's index in ClassSearchResult before any await. It then calls OnAskToJoin through RunSafe for status 0 or 3, or LeaveClass for status 2. After each call it writes the status into ClassSearchResult[index] without condition: 1 "Append" after a join and 0 "New" after a leave. Neither call reports success back to the caller. So a server refusal and a cancel in the ConfirmAsync prompt both still flip the label. There is also a fragility: if a new search replaces ClassSearchResult during the await, the stale index points into the wrong list, or even past its end.

The code already has the places that know about success. The join path shows "تم إرسال طلب الإنضمام للفصل بنجاح" only on the success branch. The leave path shows "تم إلغاء الإشتراك بنجاح" only when CancelResponse.ErrorCode == 0, and that is reached only after the user confirms. I'll set the status on selectedclass itself in those two branches, just before the local parameter is nulled. One option is to make the helpers return a bool and keep the update in the caller. Writing the status inside the success branches is smaller and keeps each status next to the message that proves it. Mutating the object instead of indexing the list also removes the index lookup entirely. The row object is the one the UI is bound to, so the label follows it without depending on the list's identity.

One ordering detail stays the same. The leave check runs after the join branch. A successful join now sets the status to 1, not 2, so a single tap still cannot both join and leave. The comments need rewording: the status now changes only when the server accepted, and the caller no longer marks "New" after a cancelled leave.

Tests should pin three things. A refused join, such as a deactivated class, leaves "اشترك" on the row, and a retry after reactivating shows "في إنتظار الموافقة". Answering "إلغاء" to the leave prompt keeps "إلغاء الاشتراك" on the row. A confirmed leave still shows its success message. The tests should press buttons by their label text, because "(SubmitButtonView)" no longer identifies which button is meant.